When the selected rows don't fill a whole window, the averaging options misbehave. Block averaging tries to take in a leftover partial block past the end of the input. Running averaging computes a negative output length when there are fewer rows than the window. Post-processing should average only full windows and return an empty result when too few rows are selected, with no crash.

In PostProcessSelectedData, the running-average output length is length - Window + 1. That goes negative when the selection is shorter than the window, so allocating the output arrays probably throws. The block-average loop steps i by Window while i < length. It relies on a later length check to avoid reading past the end, but it still enters an iteration for the trailing partial block. For 25 rows and a window of 10, that is a third pass for an output array sized for only 2 blocks. I'll clamp the running length at zero with Math.Max. I'll also change the loop condition to i + Window <= length so only full blocks are averaged. That matches outputLength = length / Window and is cleaner than patching inside the loop body.

The test sets Window to 10 and feeds 0..24 as both x and y. Block averaging should give exactly {4.5, 14.5}, with the partial block dropped. With only 5 rows, both block and running averaging must return empty arrays. The test drives the private fields and method through Reflect and disposes the form afterward.